After a saved game is resumed, playing a Stealth Needle that has already copied something wrongly runs its before-play copy prompt again. The card never ends up in the played area. A card that has already copied should play like the copied card.

In AppUi.PlayCard, any card whose def has a non-null beforePlayAbility is switched to PlayCardMode.BeforePlay, and that ability replaces the chosen one. For a Stealth Needle that has already copied, gc.def probably points at the copied definition. In the self-copy case that definition is still Stealth Needle with its beforePlayAbility, so the prompt fires again and the play never finishes. That this shows up after resume suggests the copied state comes back through loading. I would gate the redirect on gc.origDef being null, since origDef seems to be set only once a copy has happened. That is simpler than clearing beforePlayAbility on the copied def, which is probably shared with other cards. Whether origDef really survives save and load still needs a look.

The test plays a Needle with nothing to copy, so it copies itself, then gives a second Needle and exits to the main menu. It starts a new shell on the same device, resumes, and plays the last card in hand. It then asserts that this card is in me.played.